The rotation script, along with the other effect and dragon scripts, is cluttered with redundant casts of `this` to `UnityEngine.Component` before reaching `transform`. It should read like ordinary MonoBehaviour code so it is easier to maintain. Rotation behaviour in both local and world space must stay the same.

In `SM_rotateThis`, both the local branch and the world branch get the transform through `((UnityEngine.Component)this).transform`. The class derives from `UnityEngine.MonoBehaviour`, which inherits from `Component`, so `this.transform` resolves to the same member. The cast is noise, not a fix for any ambiguity. I will drop it in both branches. The rotation vector, the `Time.deltaTime` scaling and the `Space.World` argument stay exactly as they are. The odd `isLocal` comparison also stays, so behaviour is untouched.

The same cleanup goes across the sibling scripts. `SM_randomScale` and `SM_randomRotation` use `transform`, and `DragonIA` uses `animation`. The collision-sphere scripts also have needless `@` prefixes and a cast on `collision` before reaching `gameObject`. Any other file using the pattern probably needs the same treatment, and that still needs a look. There is no logic to test beyond checking that everything still compiles and that objects rotate in both modes as before.